The two helpers that scan the DNP3 and Modbus entry lists are named SetIsDnpV2 and SetIsModbusV2. They only test whether any entry qualifies, and they set nothing, so the names read like setters. The Modbus one also says "V2" when what it checks is whether a multiple is defined. Rename them so a reader can tell what they test without reading the bodies. Behaviour must not change.

Both helpers loop over a list and return a bool. SetupVersionInfo calls them and decides whether to set m_HasDnp3v2 and m_HasModbusMult. The "Set" prefix is misleading, because the helpers assign nothing; the caller does. The Modbus helper has a second problem. Its own comment and the flag it feeds are about multiples, yet its name says V2. I want names that read as predicates over the list and match the flag each one feeds. The DNP3 helper becomes AnyIsDnpV2 and the Modbus one becomes AnyHasModbusMult. I am keeping them as private methods that take a list, rather than folding the loops into SetupVersionInfo. They are each called more than once, and the names make the chain of else-if checks read clearly.

This is a pure rename, so the bodies stay as they are. The call sites in SetupVersionInfo are the only ones I expect. A project-wide search for the old names should confirm that before I finish. I am making the same kind of clarity rename elsewhere in the project at the same time: Empty, streamReader, needsStored, Value and died. None of them changes logic. No new test is needed. The project must still build, and with existing v2 or multiple-defined data both flags should still come out set.